The test fixture that starts the stub back-end always runs it with its stock seed data, so every test class sees the same world. Some tests need the server to start from slightly different data, for example advertising a newer released build than the default seed has, to exercise update behaviour. I want a way for individual test classes to run the stub with a modified seed without affecting other tests or the shipped seed file.

Today ServerProcess is a sealed class fixture with a parameterless constructor. It picks a free loopback port with a TcpListener and starts the built GalbeliaServer with --urls. It also captures stdout and stderr into a locked list so tests can wait for the verification codes the server logs. The server reads the seed.json beside its built dll, and the fixture has no hook to alter it. A class that needs different data would have to duplicate the whole process management, or edit the shared seed file. That would leak into every other test run.

I plan to unseal the class and keep the public parameterless constructor, chaining it to a protected constructor that takes an optional Action over a JObject. When that action is given, I load the seed.json next to the server dll and let the subclass mutate it. I write the result to a fresh temp subdirectory, so concurrent fixtures never collide, and pass the path with --seed. When the action is null, nothing extra is passed and behaviour stays exactly as before. The stub probably needs to honour a --seed argument; that still needs a look on the server side. Mutating a JObject keeps subclasses terse; a whole replacement file per test would drift from the default seed. A test should pin down that a subclass's seed change, such as a newer build, is visible through the server while the default fixture still sees the stock data.